Saving and loading loses three parts of the player's progress: the talents they have unlocked and poured souls into, their brewing record (the pills and recipes they know and what is unlocked), and the ambience widgets, such as rain, that are playing in the scene. After a load, talents and brewing come back at their starting state and the effects stop. All three should go into the save file and be restored on load, so that a loaded game matches the one that was saved. The file format changes, so the save version should go up.

SaveData writes a fixed sequence through CSerializer: version, header, scene, position, facing, items, int table, scenes, notes, multiverse, help, growth and attributes. The snapshot classes are written by WriteFields and read by ReadFields. These walk the public fields by reflection and know only a few types: bool, int, float, ulong (written as a string), string, List<string> and Dictionary<int, bool>. A field of any other type is skipped without a word, on write and on read alike. That was enough for the snapshots so far, because their fields stay inside that set.

The three new snapshots do not fit that set. AdeptTalentSaveData holds a dictionary from int to AdeptData, a dictionary keyed by the EquipCfgType enum, and an AddValue object. MixtureSmeltSaveData holds a MianLock and collections of ability and mixture data. The widget snapshot probably has nested and loosely typed members as well. I could add a hand-written branch for each concrete type, but the list would keep growing, and any type I missed would again be dropped silently. Instead I'll replace the two field loops with a recursive WriteValue/ReadValue pair driven by the declared type. It handles the primitives as before, with ulong still stored as a string, so primitive fields keep the same byte layout. On top of that it covers enums (as Int32), structs and classes (by their public fields), and arrays, lists and dictionaries (a count, then each entry). A field declared as object gets its value's assembly-qualified type name first. Every class, array, list, dictionary or object value is preceded by a presence bool, so nulls survive the round trip. For the same reason the field walk is limited to Public | Instance: the bare GetFields() also returns public static fields, and those don't belong in a save.

Edge cases need care. Arrays have no parameterless constructor, so reading one goes through Array.CreateInstance before the generic Activator path is used. The dictionary check comes before the list check. Structs are read into a boxed instance, so that setting fields through reflection actually sticks. An unknown type name under an object field throws InvalidDataException, which probably lands in the existing broken-file handling, though I should confirm that. The writer stores shared references twice, so the AdeptData that is both in the config map and a kind's "last" entry comes back as two separate objects. AdeptTalent.PushSaveData therefore has to look nodes up by ID rather than adopt the saved objects. The reader also still depends on GetFields returning fields in declaration order, as the old code did.

The format grows by three values after the attributes, so VERSION moves from 5 to 6.

Outside this file, SaveLoadManager has to fill Adept, Mixture and Fantasy when saving. It also has to push Adept and Mixture back into AdeptTalent and MixtureSmelt on load, and both of those need a PushSaveData method. The widgets should replay once the level is loaded. Taking the widget snapshot pauses the widget timers, so they must be resumed right after the bytes are written. One existing test about the death screen's load button depends on a save existing, so it should save first.

A new test should unlock a talent, add a brewing ability, unlock a brewing slot and start a widget, then save. It should assert that the timers are not left paused. Then it should reset the systems, kill the widget, load, and check five things: the unlocked and locked talents, that the kind's last talent is the same object as the configured node, the summed bonus, the brewing count and unlock flag, and that the widget is playing again.